In the venue owner screens, several local names say the wrong thing. The list of options shown under a venue is called `no_selectable`, yet the user taps those very options and `listaParametri_ItemSelected` handles them. The filter that finds running events names its parameter `item2`. When a venue is tapped in the venue list, the page being pushed is held in a variable called `locale`, which reads like the venue itself. I want names that match what each value is, so the code is easier to read and change, with no change in behaviour.

Today the page finds the events running now with `EventiLocale.FindAll`. The delegate keeps an event when `InizioEvento <= DataNow` and `FineEvento > DataNow`, so an event that ends exactly at `DataNow` is left out, as the comment above it says. `generaListaOpzioni` builds a list of `InfoLista` entries with the keys Eventi, Posizione, Dipendenti, Statistiche and Email, then Mostra when `locale.Nascosto` is true and Nascondi when it is false. It sets that list as `listaParametri.ItemsSource` and sets `HeightRequest` to the count times 40. In the venue list page, `locale_selezionato` wraps a `PaginaLocale` in a `NavigationPage`, hides its bar, clears `list_locali.SelectedItem` and pushes the page.

Nothing here is broken at run time. The names mislead. `no_selectable` claims the entries cannot be chosen, but the comment says their keys must match the cases in `listaParametri_ItemSelected`, so they exist to be chosen. `item2` tells the reader nothing about the event being tested. In `locale_selezionato`, the word "locale" means the venue everywhere else, and the selected venue is already called `locale_corrente`, so a `NavigationPage` called `locale` is easy to misread. I plan to rename these to `opzioni`, `evento` and `pagina`.

The two branches of `generaListaOpzioni` repeat five identical `Add` calls. I could merge them by adding the shared entries once and picking only the last key from `Nascosto`. I am keeping this to renames, because I want it to be plainly free of behaviour changes and easy to review. Merging the branches can be its own step. I am also leaving the delegate syntax and the filter condition as they are, so the strict `>` on `FineEvento` and the `<=` on `InizioEvento` stay as written.

The new names must not clash with anything already in scope. In the method around the `FindAll` call, a local or parameter named `evento` would make the anonymous method's parameter a compile error, so I need to check that the method does not declare one. `opzioni` must not clash with a field in a way that changes what the code refers to. Inside `generaListaOpzioni`, every use of `locale` refers to the field and I am not touching those. In `locale_selezionato`, the old local `locale` may have been hiding a class member of the same name; I will check whether one exists. With the local renamed to `pagina`, any such member is no longer hidden. Every use of the renamed locals must change together: the `Add` calls in both branches, the `ItemsSource` and `HeightRequest` lines, and the `SetHasNavigationBar` and `PushAsync` calls.

Other files are part of the same cleanup. I will check each of them for the same kind of rename and apply the same care about scope there. A search for any leftover `no_selectable` or `item2` in these methods will confirm nothing was missed. The compiler will catch a missed use of a renamed local, since the old name would no longer be declared.

Tests should pin down that behaviour is unchanged. The running-event filter should include an event that started exactly at now and exclude one that ends exactly at now. The option list should have six entries whose last key is Mostra for a hidden venue and Nascondi for a visible one, and the list height should be 240 for six rows. Tapping a venue should still push its page with no navigation bar and leave the list with nothing selected.